Building the order summary with prices switched on fails for an album order that has not been priced yet, because there is no price data to read. The summary should still come out, leaving out the price part for such orders, so unpriced orders can be shown or printed.

Today the summary builder enters the price block whenever DisplayPrices is true. It then reads AlbumOrderData.PriceData and goes straight to OrderPriceIncludingTaxes or OrderPrice. An order that has never been priced probably has PriceData still null, so this throws a null reference and the whole summary is lost. The newly created orders in the jobs tests, made without any pricing step, are likely to hit this path.

I could make callers clear DisplayPrices for unpriced orders, but every caller would then have to know this. I could also fill in a zero price, but that would show a price nobody set. Guarding the block with a check that PriceData is not null is the smallest fix, and the rest of the summary is untouched. I'll note on DisplayPrices that an unpriced order has nothing to show. A test should build a summary with prices on for an unpriced order, and it must not throw or print any price.